Two bugs in the list view model code. First, bindings to ListViewInitialized never update after the lazily created ListView comes into being, so anything that depends on it keeps showing the "not initialized" state. Second, when a GridViewColumn is detached, its ActualWidth and SortDirection listeners are not removed, which leaks handlers and leaves stale sort and width callbacks running. Both should behave correctly.

ListViewInitialized is a computed getter that checks whether _ListView is non-null. Nothing raises a change notification for it, so when the [Lazy] ListView property is first created or set, observers of ListViewInitialized keep their old value. The property-update infrastructure appears to support declaring dependent properties. Adding DependentProperty(nameof(ListViewInitialized)) to ListView is the declarative fix and follows the attribute style already used here. I still need to check that the lazy creation path in GetPropertyValue actually fires notifications for dependents and does not only fire them on explicit set. A test should confirm that reading ListView for the first time raises PropertyChanged for ListViewInitialized.

In DetachFromModel(GridViewColumn oldValue), the RemovePropertyChangedListener call and the EnableBoundPropertyChanged(false, …) call both pass Model instead of oldValue. By the time detach runs, Model is probably already the new column or null, so the handlers registered on the old column stay attached. The fix is to pass oldValue, which matches the EventKey that already uses oldValue. A test should swap columns and confirm that width and sort-direction changes on the old column no longer reach this object.